When WiFi is picked as the connection type in the devices configuration, for either an MTX Bluebox or an M4X, the application cannot create a communication logic for it. The factory falls through to "Not selected or not supported the Bluebox connection type." Users who pick WiFi should get a working connection, over the Ethernet logic for their Bluebox type, instead of an error.

Today the communication logic factory picks a logic from the Bluebox type and then from the connection type. For MTX it handles at least Bluetooth. For M4X it handles RS232. WiFi is not handled for either, so it reaches the else branch and throws an ApplicationException. WiFi on the Bluebox is, in effect, the network channel the Ethernet factories already serve. So the fix is to route WiFi to BlueboxEthernetFactory for MTX and to BlueboxM4XEthernetFactory for M4X. I don't want a separate WiFi logic, because that would duplicate the Ethernet code. Other places that switch on the connection type, such as the DevicesConfig exit code handling in MainForm, probably still need a look.

The test should follow the path MainForm takes. It stores the type and the connection type from the exit code ("03" for WiFi and "13" for M4X WiFi), calls ResetCommLogic and connects. It should then wait for ChannelsConnected, and check that CommName ends with "MTX: Ethernet" or "M4X: Ethernet". Connect has to run on a Task.Run thread, as ConnectingForm does, so that xunit doesn't wait on the logic's workers. A finally block restores MTX over RS232 and reconnects, so the tests that follow are not left on WiFi.